The test helper that lays out a fake installation mixes two jobs in one loop: copying the real program files from the build output and creating the pretend installed files. Each pretend file gets a single byte, unless a file with the same name happens to exist in the build output, in which case its real bytes are copied. All such files look alike, so tests cannot tell them apart by content. Tests that check the folder was left alone also each repeat their own listing code. Wanted: each pretend file has recognisable content, and the helper reports the folder contents after the run.

Right now `Update` builds one sequence from the three runtime names (`Update_sineris.dll`, `Update_sineris.runtimeconfig.json`, `Newtonsoft.Json.dll`) concatenated with the caller's `files`. For each entry it creates the parent directory and writes bytes. If a file of that name exists in `AppContext.BaseDirectory`, its bytes are copied. If not, it writes `new byte[1]`. So the runtime files are copied correctly, but every test fixture such as `stale.txt`, `Stale/old.txt`, `Video/v.txt` or `Image/i.txt` ends up holding the same single byte. It also means a fixture name that happens to match something in the build output quietly gets real binary content, which a test author would not expect.

The underlying problem is that one loop serves two unrelated purposes. Runtime files must be exact copies, or the program won't start. Fixtures only need to exist and be identifiable. I'm going to separate them. I'll create `app` up front and `File.Copy` the three runtime names straight into it; they sit at the top level, so no subdirectory handling is needed there. The fixtures get their own loop. That loop keeps the `Path.GetDirectoryName` directory creation for nested names like `Stale/old.txt`, and writes the relative name itself as the file's text. That content is unique per file and readable. It lets a test probably check that a file kept across an update, like something under `Video` or `Image`, is still the original and not replaced. I prefer this to keeping the existence check with a different fallback, because the fallback branch is exactly what lets a fixture name collide with a build artifact.

One edge case: `File.Copy` without overwrite throws if the target already exists. That is fine here because each call uses a fresh `app` path under `root`; the tests pass `root/app`, `root/nodb/app`, `root/nozip/app`, and so on. A fixture named after a runtime file would now overwrite the copied runtime with text. No current caller does that, as far as I can tell, and it would be an odd thing to want.

The second need is the listing after the run. `SaysLatestWhenUpToDate` and the no-database case in the failure test each call `Directory.GetFiles(..., SearchOption.AllDirectories).Order()` themselves, repeating the path. I'll turn the existing `before` expression into a small local function `Listing()`. It is used once for `before` and again right after `WaitForExit` for the return value, so the tuple grows to `(Output, Before, After)`. Taking the second listing inside the `try`, after the updater exits but before the `finally` cleanup, keeps it tied to the moment the program finished.

Widening the tuple means every deconstruction has to change. `InstallsNewerRelease` becomes `(output, _, _)`. `SaysLatestWhenUpToDate` deconstructs `after` and compares `before` to `after`. The no-database check compares `noDb.Before` to `noDb.After`. Calls that only read `.Output` keep working unchanged. Both sides of each comparison are ordered arrays from the same function, so `Assert.Equal` compares them element by element the same way it did before.

The tests should keep pinning down what they already cover. When the installed version is current, or the database is missing, the folder listing before and after must be identical, and `version.json` must keep its content where that is already asserted. With distinct fixture content in place, a later assertion can read a preserved file and expect its own name back, which the one-byte placeholder could never distinguish.